Several event handlers and throw routines use vague names such as `obj`, `arg0`, `mass`, `imp`, `val` and `rot`. These hide what the values mean: `mass`, for one, actually scales a spin. Rename them for readability so the code reads correctly. Behaviour must not change.

In PlayerHUD, `OnToolEquipped` takes a `Tool` but calls its parameter `obj`. The handler logs its name, sets `isToolGrabbed`, and then type-tests it against `NailHammer` and `Saw` to choose a hint. The generic name is probably what an IDE generates when it wires up a handler. Elsewhere the same kind of name appears: `arg0` for a `Lobby` in MenuUI. In the two throw paths, `mass` and `imp` or `val` and `rot` hold the random 200–500 base and the vector assigned to `angularVelocity`. Calling a spin "mass" or "impulse" suggests physics that is not happening.

I'll rename the parameter to `tool` and, in the other files, use `lobby`, `spinBase` and `spin`. A rename is a pure refactor. The log text, the `as` checks and the early return when `isBuildingGrabbed` stay the same. Each name is local, so no callers or event subscriptions need updating. No new test is needed beyond a compile and a quick check that the hints still switch.